The reminder notification helper only accepts raw integer ids, and every caller must pass a message. Other game code, probably the chest screen, needs to refer to the free-chest, chest and badge reminders by name and to schedule title-only reminders. Today that code cannot build. The ids must not clash with the ones already in use.

Right now the helper exposes only CancelNotification(int) and SetNotification(int id, TimeSpan span, string title, string message). It schedules nothing unless the saved CONFIG_NOTIFICATION_ON value is exactly 1. The reminder ids exist only as bare numbers at the call sites. The code that needs this probably reaches the same ids under several spellings: an enum member for the ad free chest, an "identifier" for the badge, and int "type" constants for the chest and the chest badge.

My plan is a single byte-backed enum (AD_FREECHEST = 0, CHEST = 2, BADGE = 3) that holds the values. Small nested static classes will alias into it, so every spelling resolves to the same number. Another table of ints could drift, and this avoids that. I'll note in a comment that ChestUI already takes 1, 4 and 5 for slots and 9 to 12 for new cards. Giving message a default of "" keeps existing calls working and lets title-only reminders compile. The notification setting check stays as it is.

A test should confirm that the aliases equal their enum values, that Type.CHEST_BADGE matches BADGE, and that none of the new ids hit the reserved ones. The other call sites still need a look.